In the finished-product report (030117), setting only the start of the undo-time range and leaving the end empty returns no rows at all, in both the summary and the detail views. A start date with no end date should mean "from this date onward". Users who want everything since a given day currently get an empty report.

When UndoTimeStart has a value, both the summary query and the detail query append "F.CREATETIME BETWEEN :UndoTimeStart AND :UndoTimeEnd". Both parameters are bound even when UndoTimeEnd is null. A null upper bound makes BETWEEN never true, so every row is filtered out. The existing comments even describe this as the rule. I want a missing end to mean no upper bound, and I want the start to stay the only thing that decides whether the filter applies. The cleanest fix inside the SQL is to replace the upper bound with NVL(:UndoTimeEnd, F.CREATETIME). The parameter list stays the same, and both bounds stay inclusive when an end is given. The other option is to branch in C# and emit ">= :UndoTimeStart" when the end is null. That adds a second SQL shape and a conditional parameter in two places. Both queries need the change, and their comments need rewording.

A test should build a SearchFinishedProductEntity with only UndoTimeStart set. It should check that the summary returns the expected data row, subtotal and total, and that the detail returns the single matching GOODSCODE.